When a chart is saved under a name like "x.BMP" or "x.PNG", it comes out as EmfPlus and not as a bitmap or PNG. Upper-case or mixed-case extensions should pick the same format as lower-case ones, because the file otherwise holds something other than its name claims.

The `ChartImageFormat` property compares `Extension` against "bmp" and "png" with a plain `String.Compare`, which is case-sensitive. Any other casing falls through to EmfPlus. Its own summary says that isPDF and FilterIndex ignore case, so the save dialog treats "BMP" as a bitmap choice while this property does not. The fix is to pass the ignore-case flag to both comparisons, which matches how the sibling checks already behave. PDF still falls through to EmfPlus, and that is harmless because the PDF path renders EmfPlus itself. I also need to rewrite the summary comment, which currently documents the case-sensitive behaviour as a quirk.

A test should set `Extension` to "BMP" and read `ChartImageFormat` through reflection, since both members are non-public. It should then save a chart with that format and check that the file begins with the "BM" bitmap header, not just that the enum value is right.